Many controller files under the IxteMex.Controllers namespace carry using directives for namespaces they no longer reference. This file pulls in a DeliveryRestrictions exceptions namespace and IxteMex.Controllers.Types.Core, and apparently uses neither. These stale imports clutter the headers, trigger IDE and analyzer warnings, and hide the controllers' real dependencies. They should go, with no change in behaviour.

This controller file imports Brarovo.CashServer.Services.DeliveryRestrictions.Exceptions and IxteMex.Controllers.Types.Core, but nothing in its body appears to need them. They are probably left over from code that moved or was deleted. The same kind of stale import is spread across the other controller files: printing, caching, session state, subscriptions, event and extension namespaces. So I'm treating this as one sweep over the whole controller layer rather than a fix in a single file.

I'm only deleting using directives and not reordering or regrouping the rest, so the history stays easy to read. The risk is an extension method or attribute that resolves only through one of these namespaces, for example Orders.Extensions or Core.Extensions elsewhere. Removing such an import would break the build and not show up as an obvious reference. There is no behaviour to test here. A clean build of the controllers project, with the existing tests still passing, is the real check. I'll also confirm the analyzer no longer flags unnecessary usings in the files I touch.